The configuration/outputs screen in MaxTool has no way to print what it shows. Its toolbar has only a "Default" button, the type label and a separator. To get the output configuration on paper, an installer has to copy it by hand or take screenshots. Other screens, such as the LED status and button overviews, are getting a print option too. The configuration screen should offer the same: a "Print" button on its toolbar that prints the outputs being shown. That way a paper record of an installation can be made and kept from any screen.

The Config designer builds the toolbar tsOutputs with DefaultOutputTSOutputs ("Default", text-only, wired to DefaultOutputTSOutputs_Click), then statusAdresType and toolStripSeparator1. It uses GripStyle Hidden and HorizontalStackWithOverflow. Nothing on this toolbar prints. I am adding a text-only ToolStripButton next to Default and setting it up the same way as Default. It gets the text "Print", a Size of 36×22 to match Default's height of 22, and a Click handler. I insert it into the AddRange array right after DefaultOutputTSOutputs, so it sits beside the other action button and comes before the status label and separator. I am not changing the toolbar's own size or location here. Overflow layout should handle the extra width, though I still need to check the real form to be sure the label isn't pushed into the overflow menu.

I'm naming it PrintOutputsTSConfig, which does not follow this file's pattern of action plus strip, since the strip is tsOutputs. In the Leds and Buttons controls the parallel button is called tsbPrint, because that is the naming style those files use. I'm not staying consistent within this file or across files. I'm leaving out the AutoToolTip=false and Margin settings that the other two buttons get, because DefaultOutputTSOutputs on this strip doesn't set them either.

The designer only holds the field declaration and the event hookup. The PrintOutputsTSConfig_Click method has to exist in the code-behind partial class, or the project won't compile. It probably needs to build a print document from the current outputs list, and I still have to look at how the other screens do their printing so I can reuse it rather than write a second one. Things to check: the button's text should probably go through the translator the way other labels do, and printing should behave sensibly when no module is loaded. A test should confirm that clicking Print gives a document with one entry per configured output, and that an empty configuration doesn't throw.